GetDocumentAsync only handles a site-relative path. When a caller passes the full http or https address of the context's own site, it yields a malformed request and the document cannot be read. Absolute addresses for the same site should load the document just as relative paths do.

Right now GetDocumentAsync reads the base URL from the DockitSPWeburl cookie. The comment says its last character is cut off and relativeUrl is appended to it. That works when relativeUrl is a path. When a caller hands in a full http or https address, the scheme and host get glued onto the cookie's URL and the request goes nowhere. The simplest fix is to normalise the input at the top. If it parses as an absolute http or https Uri, I replace it with its PathAndQuery and let the existing concatenation run unchanged. I keep the scheme check so that other absolute forms, like file paths that Uri also accepts, are left alone.

One edge case: PathAndQuery is server-relative, so I still need to check whether the cookie URL already includes a subsite path. If it does, that path could appear twice, and the comment only promises this for the context's own site. I don't check the host, so a foreign address would quietly be read against this site. Tests should cover a same-site absolute URL, a URL with a query string, and an unchanged relative path.